In the grid's edit-row data-binding handlers, the name `Container` currently refers to the text box being bound, not to the grid's edit-item template container. Binding expressions conventionally use `Container` to mean the row's template container. This handler, and its siblings on other pages, should follow that convention consistently so expressions resolve to the grid row as authors expect.

Today `__DataBinding__control388` casts `sender` to an `ASPxTextBox` and names it `Container`. It casts that control's `BindingContainer` to a `GridViewEditItemTemplateContainer` under the name `BindingContainer`. Then, only when `Page.GetDataItem()` is non-null, it assigns `Eval("[i_asn_no]")` to the box's `Value`. The problem is the naming. `Container` is the name binding expressions use for the template container, yet here it holds the target control. An expression that reaches for row-level members through `Container` would land on the text box, and the handlers across pages disagree: some use `BindingContainer`, others `DataItemContainer`.

I'll give the target control its own distinct name and let `Container` hold the template container. A second alias for the container would leave the misleading name in place, so a rename is the better fix. Behaviour should not move. The cast still throws `InvalidCastException` outside a `GridViewEditItemTemplateContainer`, and a null `BindingContainer` still passes it. A new row with no data item keeps its empty value, and `Value` may still receive DBNull. The other handlers that follow this pattern need the same rename, whether they are `ASPxTextBox` or `ASPxLabel`, so all of them read alike. A test should confirm three things: the box still gets the `i_asn_no` value when a row is bound, it stays empty when no data item exists, and `Container` is typed as the template container.